Deleting a folder (or any project file that has files beneath it) leaves dangling links. If a dynamic-union file sits somewhere below the deleted node and is linked to a file elsewhere in the project, that other file still holds the deleted file's guid in its link field. Its parent's link ordering also still reflects the old state. After such a delete, the surviving linked file should be left with an empty link, and its parent's link table should be refreshed.

The delete handler removes the selected tree node and deletes the record. It deletes that record's ProjectDetail rows, then deletes the child records by ParentId through ProjectBll.DeleteListByParent. Finally it simulates a click on whatever is now selected. Nothing in that path looks at the records beneath the deleted one. A dynamic-union file below a folder can have a LinkGuid pointing at a file outside the folder, and that file's LinkGuid points back. The descendant rows vanish, but the partner keeps the stale guid.

Before removing the node I keep a reference to it, because the removed TreeNode still holds its Nodes collection and each child's Tag carries its TX_ProjectFile. After the database deletes, I walk those children recursively. For each file whose FileType has the DynamicUnion bit, I fetch the linked file with GetModelByGuidAndProject. If it still exists, I call the existing UpdateDynamicLink to clear it. Then I look up the linked file's parent with aod.Nodes.Find and, if that node is found, refresh it with UpdateDynamicLinkOrder. I am reusing the helpers the other link-editing paths already use rather than writing a new clear-link routine, so the link table stays consistent. The selected node itself is not processed, only what is below it. Whether the top-level file's own link needs the same handling still needs a look. A missing partner or an unfound parent node is simply skipped.

A test should build a folder containing a dynamic-union file cross-linked to a file at project level. It should delete the folder and assert that the partner survives with an empty LinkGuid, while the folder's files are gone.